The save/reload test only checks object positions, names, layers, groups and camera keys. A colour change on an object is never checked, so a regression that loses material colours on save or reload would go unnoticed. Extend the test so an object's colour, set before saving, is confirmed after reloading. The test's cubes should also match what users actually import.

Today the test helper Cube builds its object with GameObject.CreatePrimitive and then hands it to ObjectManager.ImporterNewObjet. That bypasses the import panel's prefabs, which carry GizmoSelect and the shader setup the application relies on. So the test cube probably differs from a real imported object. I want to instantiate SceneManager's panelImporter.listePrefab[0] instead, so the saved object has the same components and material as in real use. I am assuming index 0 is the cube prefab. That needs a check against the prefab registration. The prefab helper now forces the "Legacy Shaders/Diffuse" shader, and I rely on it exposing a plain color property.

In the save test, after creating the two cubes, I let Host.Frames(90) run so any setup that depends on frames has settled. Only then do I set the child cube's material colour to green, before grouping it under "Estrade". Otherwise some initialisation could overwrite my colour. After reload, the test should assert that groupe.listeFils[0] still reports Color.green on its renderer's material, alongside the existing position check. Exact Color equality is fine here as long as serialisation keeps the components unchanged. If the save format rounds them, the assertion would need a tolerance, so that is worth confirming. The temporary exception-logging hook in Scene can go now that I am done diagnosing.